The helpers that turn a description instance into readable text (display name, enum string, bitfield string, and the key/value maps for enums and bitfield items) do not fit the current description library. The bitfield helpers, which should give an enum title or map for a single field of an ARINC-429 word, look for a meta type that a field does not carry, so they probably never return anything. The enum helpers also use the old spelling of the meta type names. I want these helpers to work again and to be callable directly on an instance, like any other member.

Right now every method in InstanceAdapter is a plain static taking an Instance, and all but GetDisplayName branch on instance.Class.MetaType. The bitfield pair checks for eMetaType.BITFIELD and then casts the class to BitfieldTypeItem. That check and that cast disagree. A BitfieldTypeItem describes one field of a word, and the new ArincWord/Field code handles a field's value as an IntegerInstance. So the instance these helpers receive is probably an integer whose class is the BitfieldTypeItem. Its meta type is then Integer, not BITFIELD, and the methods return null even when an associated enum exists. The enum helpers only need the current spelling, eMetaType.Enum.

I am switching the bitfield guards to eMetaType.Integer and letting the existing "as BitfieldTypeItem" cast do the narrowing. I prefer that to dropping the meta type test and relying on the cast alone, because it keeps all four methods in the same shape. A plain integer that is not a bitfield item passes the new guard, but the cast gives null. GetBitfieldKeyValue already survives that through bti?.AssocEnum. I still need to check that GetBitfieldStringValue handles a null bitfieldTypeItem the same way and returns null instead of throwing. The ToDictionary throw on duplicate enum values stays as documented. I am updating the summary to say the instance is a bitfield item, i.e. an integer.

Adding "this" makes the methods extensions. Existing static calls still compile, but I need to check for clashes with other GetDisplayName extensions in scope, since the MdsHelper calls elsewhere now go through the fully qualified Net.Services.Mds.MdsHelper. Tests should cover these cases: a bitfield field with an enum gives the matching title and a full map; an unmatched value gives null; a non-enum instance gives null from the enum helpers; an enum instance resolves its element.